The test that checks a blocked target folder is reported as an error reaches the private CopyFile itself through reflection, with a long argument list written inline. That makes the assertion hard to read. The shared test helpers should offer a single readable way to call it.

Right now the test builds a MethodInfo for eDocPluginSplitBarcode.Program.CopyFile. It does this by hand, through typeof(FConfig).Assembly. It then invokes the method with seven positional arguments: the input, the outFile, 1, ".csv", two false flags and an empty List of CorrectedOutNames. Only this one spot needs System.Reflection and System.Collections.Generic. The shared helper class already wraps SplitPDF the same way through its program type. So I'd rather add a CopyFile(inFile, outFile) wrapper there, fixed to overwrite mode, the way CopyOutFiles calls it for a single part. I prefer that to keeping ad-hoc reflection in each test.

The test can then assert directly that CopyFile(input, Path.Combine(input, "sub", "A-1.pdf")) returns "Cannot create folder " followed by the sub path. There, a file is standing where the folder should be made. Once the reflection is gone, the two using directives become unused and can be dropped. The assertion itself does not change.